ScholarshipLearnMore and ExternshipLearnMore each declare the same six learn-more fields with identical JSON names. Any change to that shape has to be made twice, and the two can drift apart. Both should share one definition while keeping their class names and serialized output unchanged.

Right now ScholarshipLearnMore derives from BaseModel and declares OpenEnrollment, ClosedEnrollment, RecipientAnnouncement, Contents, EnrollmentBannerVisibility and Banner. Each has a JsonProperty name. ExternshipLearnMore is a copy with the same members and attributes. Only the summary comment differs. Nothing in either class is specific to its program type, so the duplication is the whole problem. I'll move the six properties into an abstract LearnMore that extends BaseModel. Each concrete class then derives from it with an empty body and keeps ExcludeFromCoverage. I'm keeping the two types rather than collapsing them into one class because callers probably refer to them by name. Keeping them also leaves room for fields that belong to only one program later. Making the base abstract stops anyone from creating a program-less LearnMore.

Once the properties are gone, the System, Newtonsoft.Json and Base usings are unused in both files. CymeVel.Common stays for the attribute. Both summaries get shorter because the base class now documents the fields. Newtonsoft serializes inherited properties with their JsonProperty names, so the wire format should not change. A test should serialize each type and assert that the six camelCase keys are present and their values round-trip.